The admin user directory is still written against an older shape of the data model. It asks for members, emails, organization memberships and roles through entity types and property names that the current EF model no longer has. Examples are `Member.Id`, `IsSoftDeleted`, and separate organization and application role types. As a result the admin user list cannot be built or loaded. I want it to read the current entities so that admins see the same list as before. That means members sorted by name, a primary email, non-rejected memberships with their roles, and global roles, capped at the existing limit.

Right now the directory query in `AdminUserDirectoryService` runs in several steps. It loads members ordered by last name, then first name, then id, and takes `MaximumUsers + 1` rows to find out whether the list was cut. Then it loads the non-deleted emails for the visible members, primary first, and keeps the first one per member. Next it loads organization memberships joined to organizations, leaving out `Rejected` ones. After that it loads the role links for those memberships, and finally the member-level role links. Each step names an entity through `context.Set<T>()`: `Member`, `MemberEmail`, `OrganizationMembership`, `Organization`, `OrganizationMembershipRole`, `OrganizationRole`, `MemberRole` and `ApplicationRole`. It also uses properties like `Id`, `IsSoftDeleted` and `OrganizationRoleId`.

Those names belong to an older model. The current model uses `MemberEntity` keyed by `MemberId` and `EmailAddressEntity` with `IsDeleted`. It has `OrganizationMembershipEntity` keyed by `OrganizationMembershipId` and `OrganizationEntity` keyed by `OrganizationId`. It has a single `RoleEntity` keyed by `RoleId`, and two link types: `OrganizationMemberRoleEntity` for membership roles and `RoleToMemberXrefEntity` for global roles. Other services are being brought in line with the current model in the same way; the health service, for example, now counts outbox messages by `ProcessedUtc`. So this service should follow suit rather than stay a special case.

I could keep the old names alive with compatibility properties or aliases on the entities, or drop to raw SQL. Either would hide the mismatch and leave two vocabularies to maintain. The cleaner fix is to point each query at the real entity and its real keys. Both role joins now go to the same `RoleEntity` through `RoleId`, because organization roles and global roles share one table in the current model. I need to confirm `RoleName` is the column on `RoleEntity` and that `OrganizationMemberRoleEntity` carries both `OrganizationMembershipId` and `RoleId`.

The projections should keep their property names, `MemberId` and `OrganizationMembershipId`. Then everything downstream stays untouched: the truncation check, the `GroupBy`/`ToDictionary` steps and `JoinDistinct`. Since the entities now expose those names directly, the anonymous types can take them by shorthand instead of renaming `Id`. The tie-break ordering moves from `Id` to `MemberId`, which keeps the cut at `MaximumUsers` stable for members with identical names. The existing comment about that still applies.

There are a few edge cases to carry over unchanged. At exactly `MaximumUsers` members the list is not marked limited, because only the extra fetched row signals truncation. Deleted emails must be excluded. A member with no primary email still gets one of their other emails, since ordering by `IsPrimary` descending only prefers primaries, and a null email becomes an empty string. Rejected memberships and their roles are skipped. Beyond this file, any other code still using the old entity names probably needs the same treatment, and the test seed data has to use the current table and column names.

Tests should pin down several things against the current model. Ordering is last name, first name, then `MemberId`. With one more member than `MaximumUsers` the result is limited, and with exactly `MaximumUsers` it is not. A soft-deleted primary email is ignored in favour of a live one. Rejected memberships are excluded. Membership roles and global roles both resolve names through `RoleEntity` and come back deduplicated.